In the notice board popup's reward setup, the local variables `IconImage` and `IconText` are named like types or members and don't follow local camelCase style. `IconText` is also misleading, because it holds the quantity label, not icon text. Rename them so the reward display code reads clearly, with no change in behaviour.

`SetRewards` fetches the "RewardCell" object map and pulls out an `Image` from "Icon" and a `Text` from "LabelQuantity". It then sets the sprite from `IconMap.Instance.GetRewardIcon(type, _reward.Value.Second)` and the text from `_reward.Value.First`. The PascalCase locals clash with the usual convention. The name `IconText` suggests the text belongs to the icon, when the existing comment says the label shows only the quantity. I'll use `iconImage` and `quantityLabel`, which mirror the "LabelQuantity" lookup key. I'm only changing identifiers; the Unity object names stay the same, since the prefab depends on them.

This is part of a wider cleanup of opaque names in the notice board code. The controller's `pgo` and `tmc` and the model's `flag`, `flag2` and `stringField`-style locals get the same treatment. Both renamed variables are used only within this method, so nothing else needs updating. A test isn't really needed. At most, a check could confirm the reward cell still shows the right sprite and quantity after `SetRewards`.